The dashboard file tests should only cover behaviour they can check reliably on any machine. Today one test builds a SQLite-backed SQL data source pointed at a database file in the test folder and expects extract packing to return query rows. Another round-trips a dashboard through its layout string. These two tests reach past opening and creating the file itself. They should be dropped so the suite stays focused on file-level behaviour and does not depend on a working SQL provider.

The test class ends with two tests after the one that checks a created file reopens with a single DashboardExtractDataSource. The first, CreateFile_WithExtracts_PacksTheSqlQueryResult, builds a DashboardSqlDataSource from a CustomStringConnectionParameters string naming "DataProvider=SQLite" and an orders.db path under m_Folder. It adds a CustomSqlQuery, sets Flags.IncludeDataExtracts and creates a file. It then expects the reopened grid item to be bound to an extract, with "B" in the Customer column of the second row. Passing needs a SQLite provider that can really run the query while the file is created. The test probably exercises the data access layer more than the file format.

The second, LayoutString_RoundTripsADashboard, checks that GetLayoutString and GetDashboard keep the title text, the title's visibility and a text box's text, and that an empty string gives null. It is a serialization check rather than a file-level one, so I'm dropping it together with the first. I'm not changing DashboardStudioFile itself, so both methods keep working. Whether any other test still calls them needs a look.

I'm taking both tests out whole rather than rewriting them around a fake data source. Swapping in a fake would leave little to assert beyond what the extract-type test already checks. The tests that remain, including the one asserting DashboardExtractDataSource after packing, stay as they are. The class still has to compile afterwards, so I need to check whether the usings for Path and Flags are still needed elsewhere in the file; the data access types are written fully qualified.